After a match, the result screen shows no score icons when the home side wins or loses. Only a draw updates them. Each side's score holder should show the icon for its own result: the winner shows a victory icon, the loser a defeat icon, and a draw shows the draw icon on both. A result of None should still leave the icons untouched.

Right now SetMatchResult returns early for None and for Won. It only writes sprites for Draw, where both holders get GetScoreIcon(Draw). A Lose result falls through and sets nothing, so for wins and losses the holders keep whatever sprite they had before. The result screen ends up showing stale or empty icons. The old doc comment describes exactly this behaviour, so it has to be rewritten too.

I'll keep the None early return. After it, the home holder gets GetScoreIcon(matchResult) and the guest holder gets GetScoreIcon(Match<TeamModel>.ReverseMatchResult(matchResult)). Reversing the result is better than adding a case for every value because it keeps the two sides consistent. Draw still comes out as draw on both sides, provided ReverseMatchResult maps Draw to Draw, which I should confirm. A test should check that after simulating a league match the result view's home score holder has a real icon sprite, not nothing.